The code-list data-bound control always queries through the shared application connection string and ignores its ConnectionString property. Pages that set that property to reach a different database still get data from the default one. The control should honour the property when it is set.

Right now DataBind builds a SELECT against smart.sam_System_CodeList, filtered by LookUpCategory = @CategoryValue, Status = 1 and whatever samExtraCondition holds. It then calls GetDataSet with PhoenixUtils.MyConnectionString every time. The existing comment says as much: the ConnectionString property is never read. So the property is exposed but has no effect, and a consumer pointing the control at another database silently gets rows from the default one.

I'll pass samConnectionString to GetDataSet when it is non-empty and fall back to PhoenixUtils.MyConnectionString otherwise. Checking with string.IsNullOrEmpty covers both a property that was never assigned and one set to an empty string, so existing pages that don't set it behave as before. A whitespace-only value would still be used, and that is probably acceptable. The comment needs updating to match. A test should confirm that binding uses the custom string when it is set and the shared one when it is null or empty.